In the level editor, winning a test run marks the level as passed and enables sharing. But if I then make an edit and undo it, the level stays "not passed" even though the grid is back to what I beat. The passed state should follow whether the current level matches the one I won.

When the win arrives, the handler sets levelPassedOnce to true, hides the play and pause panels, and returns to edit mode. Its own comment says that LevelEdited recomputes the flag from the grid encoding after any later change. That only works if there is a stored encoding of the beaten level to compare against, and the win path never records one. After the first edit the flag drops, and no edit can bring it back. The fix is to store passedLevelEncoding from GridManager's GetGridEncoding at the same moment the flag is set. Storing the encoding is better than only flipping a boolean, because it lets an undo restore the passed state.

The encoding probably includes the time limit, since a level timed at 30 seconds encodes with a trailing "-30", so a time change should also count as a change. While here, I'll fix the comment in Awake: the default size is where Zoom ends when zooming out, and 12 is the zoom-in end.

A test should cover this sequence. Win a level, then share it and check the clipboard equals the encoding. Make one touch edit and check that share is disabled. Touch the same cell again and check that share is enabled again.